On several DaldaDex transfer screens, a failure while saving new entries, deleting rows, or loading the approval sheets gives the user no sign at all. Exceptions are swallowed, and a save that returns false does nothing visible. Users should see a message whenever a save fails or an error happens. After an error, the approval grids should still be redrawn rather than left stale or half-filled.

Right now each of these handlers wraps its database work in a try with an empty catch, and a finally that closes DBConn. In the save path, when ResTransfers.UL_LstNew returns false, nothing happens: the rows stay on screen, and the user can't tell the save failed. The validation branch already reports mErrStr through MessageBox.Show, so a message box is the established way this form talks to the user. I'll follow that pattern. I don't want to add logging or a new error helper for what is a handful of call sites. So I add an else that shows "Entries Not Saved", and every bare catch now shows ex.Message.

The approval loaders need more than a message. They call xPopWS or xPopWSApproval2 only at the end of the try, so an exception earlier leaves the sheet unpopulated. In those catch blocks I repeat the populate call after the message so the grid still renders with whatever can be loaded. If that call throws as well, the exception escapes the catch. The finally still closes the connection, but the handler itself will throw. I don't try to guard against that here; it still needs a look.

To test, make UL_LstNew return false and confirm the message appears and the rows remain. Then force an exception during the approval fetch and confirm both the message and the repopulated sheet.